Two of our base classes each keep their own copy of the property-bag storage, the two Get overloads and the "did the value change" comparison. The copies can drift apart and any fix has to be made twice. The bag, the getters and the comparison should live in one place that both classes share, and property get/set behaviour should stay exactly as it is today.

Right now this class holds a private ConcurrentDictionary _values with Get<T> by caller member name, Get<T> by member expression, and a Set<T> that returns false early when the stored value equals the new one. Otherwise it writes the value and raises PropertyChanged if i_raisePropertyChanged is set. The view-model class with the mediator and the [DependsUpon] bindings has a near-identical dictionary and getters, and its Set does the same comparison inline. The common base that already owns RaisePropertyChanged is the natural home. I'll move _values there as a private field and both Get overloads as protected members, and add a protected helper that does the compare-and-write and reports whether the value changed. Each Set keeps its own policy on raising: this one checks its flag, the other still raises when sendChange is set. Both derived classes are probably subclasses of that base, but that needs a check.

One subtle shift is that the helper always writes, even when the value is equal, while this Set used to skip the write. Since Equals already holds, that should make no visible difference. A first Set of a default value still counts as a change because the key is absent. Tests should check four things. Get returns the default before any Set. Setting an equal value returns false and raises nothing. Setting with i_raisePropertyChanged false stores the value silently. The expression-based Get reads the same slot.